A pipeline worker can be stopped and restarted while its old thread is still alive, for example while it waits on a step that finishes later from another thread. When that happens, the old thread can pick up again once the new one sets the running flag. It can keep processing, and when it finally exits it resets the shared state: the running flag, the current order, IsWorking and the worker reference. This silently breaks the newly started worker. Only the thread that currently owns the worker should be able to keep running the pipeline or clear its state.

The thread loop polls while `_isRunning` is true. Inside an order it runs each item, and it waits in a nested loop while a step's result is not yet `IsCompleted`, bailing out on `!_isRunning` or `_isCanceling`. After an order's Completed handlers return, it takes the monitor and clears `_isCanceling`, `_myOrder`, `_myOrderItem` and `IsWorking`. When the loop ends, it clears `_isRunning`, `_isCanceling`, `IsWorking` and `_worker`, so a later Assign can start a new thread. None of these checks asks which thread is doing the work. Suppose `_worker` is replaced by a fresh thread while the old one is still waiting. The old thread then sees `_isRunning` as true again, because the new run probably set it. It carries on, and its cleanup wipes out the new thread's order and nulls `_worker` out from under it.

The flags are shared and can't tell runs apart, so I want a per-thread notion of ownership: a thread is the owner if `_worker` is itself. I also count a null `_worker` as owner, so the existing shutdown path, which clears `_worker` at the end, still lets the exiting thread finish its own reset. I read `_worker` into a local once per check so the comparison sees a single value. I prefer this to a run counter or a per-thread token because `_worker` already identifies the thread and needs no new field kept in sync. I add the check to the outer loop, to both cancel checks around each item, and to the wait for an incomplete result. A stale thread then stops at its next poll and reports `PipelineOrderWasCanceled`.

Both cleanup blocks must be gated under the monitor, so a non-owner only exits and never touches `IsWorking`, `_myOrder` or `_worker`. One edge is left open: while `_worker` is null and no new thread has started, an old thread still counts as owner and behaves as before. Whether Assign and Stop order their writes so the new `_worker` is visible before `_isRunning` flips still needs a look.

A test should start a worker on an order whose step returns an incomplete result, then stop it and assign a new order so a second thread starts. It should then complete the old result. The checks are that the new thread keeps running, `_worker` still points at it, and the old thread's exit leaves `IsWorking` and the current order unchanged.